The identity server auth interface has misleading parameter names. The reset-link password change calls its third argument `oldPassword`, though callers pass the reset link id. The access-token restore method capitalises `ExpiresRefresh`, unlike its siblings. Both names should say what the values are, so callers aren't misled.

In the interface, `changePasswordForUserWithResetLink(name, newPassword, oldPassword)` copies the signature of `changePasswordForUserWithOldPassword`. The password page calls it with the reset link id it reads from the `resetLinkId` query parameter, not with an old password. Anyone reading the interface, or using named arguments, would think an old password is expected. Also, in `authenticateWithAccessToken` the parameter `ExpiresRefresh` breaks the lowerCamelCase used by `expiresAccess` and the others. I'm renaming these to `resetLinkId` and `expiresRefresh`. Types and order stay the same, so positional callers keep working.

Parameter names are not part of the binary signature, but named-argument callers would break. I still need to search the project for named uses of these parameters. Implementations should probably have their parameter names aligned too. In the page I'm renaming the `Id` property to `ResetLinkId` so it matches the query name. A test should confirm that a non-empty `resetLinkId` still routes to the reset-link call with that value.